At startup the game finishes the hot update and goes straight into Lua, so the CSV config tables are never loaded first. Lua code that reads config finds it missing. The config pack should be loaded, with any load errors reported, before Lua starts. The pack folder name should be settable in the inspector.

Right now Boot adds a HotUpdater, and its Complete callback calls StartLua directly. That callback sets up LuaSvr and the Lua loader, and nothing loads config anywhere in between. The config loader, Config.CSVLoader, works asynchronously: it reads entry.txt and the zips listed in it from the resource paths and calls Done when it finishes. So I can't just call it inline before StartLua. I'll point Complete at a new step that sets CSVLoader.Processor to EffectorCfg.CSVProcessor.Process, sets Done to StartLua, and calls LoadPack with the pack name and this MonoBehaviour, which probably drives the loading as a coroutine.

The pack name becomes a public field that defaults to "config", so a different pack can be chosen without code changes. A bad table should not block startup. The processor records problems in CSVProcessor.Errors, so StartLua logs the error count and Lua still starts. The tests should load a pack through LoadPack and the player loop, and check that Done fires and the expected errors are recorded. They should also check that tables after an unknown table still load.